Many data-access classes inside the renviNo namespace refer to their sibling types by the full name `renviNo.`, as in `renviNo.chk_tblNrpBerichtDataHistory.fktGetTableDef()`. This is redundant noise and inconsistent. The wanted outcome is that same-namespace references use simple names, with no change in behaviour.

In this file, both `fktGetSqlQuery` and `fktGetAlternateSqlQuery` get the table definition by calling `renviNo.chk_tblNrpBerichtDataHistory.fktGetTableDef()`. The class already lives in `namespace renviNo`, so the prefix adds nothing. The same redundant qualification repeats in sibling query classes, and in the table-def builders that construct `renviNo.zClassDsEmptyTableDef`. I want the whole set trimmed consistently, not only this file. That leaves the "*" fallback when there is no "Col" table and the rest of the query building as it is.

The one risk is name resolution. If a type called `chk_tblNrpBerichtDataHistory` exists in an imported namespace, or as a nested type, the short name could become ambiguous or bind to it instead. I'll check the project for collisions. Some sibling files also import `zikCoreBaseModule.DataSets` and `zLaboratoryDBToolsModule`, and I'll drop those only where nothing still needs them. A clean build is the real check, and existing query-output tests should show identical SQL strings.